The lookup that finds the innermost POI group matching a classification walks mPoiGroupHierarchy without taking the lock. The neighbouring properties do take it. If another thread opens or closes a group during the walk, the result can be wrong or indexing can fail. The lookup should see a consistent hierarchy.

Today, when classification is non-null, the method loops from mPoiGroupHierarchy.Count - 1 down to 0. It returns the first group whose FullfilledBy check passes. Its own comment says that, unlike the properties below, it does not take the lock. So Count is read once at the start, and each index is read later with no protection. If the hierarchy shrinks on another thread in the meantime, mPoiGroupHierarchy[i] can be out of range, or it can point at a different group than the one just checked. That is the cause of the problem.

The simplest fix that matches the rest of the class is to wrap the whole loop in lock (openedPoiGroupLock). That lock is probably the one the properties and the group open and close paths already use; I should confirm this. Copying the list under the lock and searching it outside would also work. But holding the lock for the whole search keeps the check and the return consistent with each other, and the loop is short. Returning from inside the lock releases it correctly. FullfilledBy now runs while the lock is held, so I need to check it does not call back into anything that takes openedPoiGroupLock on another thread. The comment needs to be rewritten. A test should open and close groups on one thread while calling this lookup repeatedly on another, and assert that it never throws and always returns a group that meets the classification, or falls through to the code after the lock.